The forms library still uses the old Entity Framework namespaces such as System.Data.Objects and System.Data.EntityClient, so it no longer compiles against the EF6 data layer. The LM search code should build and work against EF6 like everything else.

This file imports System.Data.Objects.DataClasses and System.Data.EntityClient. In EF6 these types live in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. Keeping the old imports would bind to the framework's System.Data.Entity types, which do not match what the DB_Access context now exposes. I am retargeting the imports rather than wrapping anything, because the types are meant to be the same ones under new namespaces. I also drop the LMSuche.Spalten import. The bare name Zusatzstoffe then probably resolves ambiguously among the imported namespaces, so I add a using alias pinning it to TELROBEX.ALLEVIO.DB_Access.Zusatzstoffe.

The same edit applies across the library. Fully qualified uses like System.Data.Objects.RefreshMode.StoreWins in the Refresh calls need rewriting too. Some files also need System.Data.Entity for DbContext-side helpers. While there, I clear out stale usings that pull in conflicting names. The build is the main check. Beyond that, the LM search should still run its queries and resolve Zusatzstoffe to the entity type, and the StoreWins refresh paths should still reload data.